The limit of 50 markers per pack is written as a literal number in three places in MainWindow: the SmartMarks clipboard export, the count shown in the note appended to the NPC text, and the pack count for a resource. The Marks class already defines this limit. If the game's limit changes, or the two copies drift apart, the export, the note and the pack count stop agreeing. All three should follow one shared limit.

MainWindow hardcodes 50 in three spots. One is Take(50) when it builds the "[pos:...]" markers. Another is Math.Min(places.Count, 50) in the note appended to SmartNpcText. The third is Packs, which does ceiling division (Count + 50 - 1) / 50. Marks already declares PackSize = 50 with the doc "The game takes this many markers at once", but the field is private, so MainWindow can't use it. That is probably why the literal got copied. The comments already stress that the note counts "the same Math.Min" and that Packs uses "the same cap SmartMarks uses", so these values are meant to stay in lockstep.

I'll make Marks.PackSize internal rather than add a second constant in MainWindow, which would just move the duplication. Keeping it const and internal stays inside the assembly. Behaviour doesn't change: the value is still 50, and the ceiling formula still gives 0 packs for 0 points, 1 for 50 and 3 for 120. The comments that mention 50 stay accurate. A test should pin down that Packs and the marker count both follow Marks.PackSize, including the exact-multiple and empty cases. Other uses of a bare 50 in the project still need a look.